The curve-fitting, peak-measurement and smoothing enum values have different names in different parts of the code. Calibration code uses one spelling, the results summary view another, and "Savitsky-Goley" is misspelled. The whole solution should use one consistent set of names so that it builds cleanly and a unit test project can reference the calibration code. The summary view's curve label, its plotted fit line and its degrees-of-freedom value must behave as they do today.

In the summary control, the fit type is checked against RSTReader.CurveFitting.Linear and .Weighted. This happens in three places: where the label text and RF line are chosen, where the x/y points of the fitted curve line are built, and in the switch that sets degreeFreedom to 2 for both linear kinds. The calibration statistics class spells the same members CURVEFIT_LINEAR, CURVEFIT_WEIGHT_OF_ONE, CURVEFIT_2ND_ORDER and CURVEFIT_3RD_ORDER, while this file already uses SecondOrder. I am settling the enum on order-based names: FirstOrder, WeightedLinear, SecondOrder and ThirdOrder. That matches the SecondOrder/ThirdOrder members this file already uses, and it keeps "linear" from meaning two things. I could add aliases instead, but that would leave two names for each value, so I am renaming everywhere.

This file is a straight substitution. Linear becomes FirstOrder and Weighted becomes WeightedLinear, and every branch body stays as it is. The existing SecondOrder case is untouched. The calibration handler, the print/report code and the statistics class need the same renames. They also need MeasurePeakBy.PEAK_HEIGHT/PEAK_AREA changed to Height/Area and SavitskyGoley changed to SavitskyGolay. The report code's ACA3700MethodData casts probably become unnecessary, which is worth a look. A test should pin down GetConc: first-order coefficients {2, 10} turn a response of 42 into 4, the second-order fit gives 4 for 22, and all-zero linear coefficients return 0.